The start tests build their own game host, private PlayerPrefs temp file, settings helper and cleanup inside the test class. Any new test class that drives the game through the host would have to copy all of that. I want that setup shared in one place, so more host-driven test classes can be added without duplication. The start tests should keep behaving exactly as they do now.

StartTests implements IDisposable and holds a temp prefs path made from a fresh GUID, plus a GameHost. It has a static Settings(prefs) that builds HostSettings with that PrefsPath. Dispose quits the host and deletes the file. None of this is specific to the start job. The next test class, say one that drives the map, would need the same fresh prefs file per test so PlayerPrefs writes don't leak between tests. I'm moving it into an abstract HostTest base class. It exposes protected prefs and host fields, an instance Settings() that needs no argument, and a virtual Dispose so subclasses can add their own cleanup.

I'm also adding two helpers for coming tests: StartOnMap, which starts the game and taps past the splash, and Run, which runs several commands and joins what they print. StartTests doesn't use either yet. The tap-splash test calls host.Quit and then Start again in one test, and Dispose calls Quit once more, as it does today. Both tests should pass unchanged after the move. The same asserts on the splash, on "forms: MapForm", and on LastOpenedLevel surviving a restart show that shared setup behaves like the old per-class setup.